The pricing test covers the DCI price and the model price but not the DCX price, which goes through the barrier yield calculation. Nothing checks that the DCX route answers the pricing call's out values as its body with dates written as dd-MMM-yyyy, or that it passes the notional and login through. The solve-for also behaves differently here. A DCI or model price defaults to solving for the yield, but a DCX price should forward the caller's solve-for unchanged. A regression in either behaviour should fail a test.

The theory `Pricing_AnswersThePricingCallsValuesWithItsDatesFormatted` runs once per pricing route: "GetDCIPricing" against the "DCIPricing" operation, and "GetModelPricing" against "Get_ModelPricing". The model row adds the vol, premium and greek out names to the shared list. From the names it builds fake out values, calls the route, and checks the body, for example `CustomerYieldPerecent` of 4.25 and `MaturityDate` of "09-Apr-2026". It then inspects the XML sent to the fake service through `Dcd.Sent(operation)`. That check hard-codes "YIELD" as the sent `SolveFor`, along with "100000" for `NotionalDepo` and "u1" for `LoginID`.

I want the DCX route under the same test. "GetDCXPricing" calls "BarrierYieldCalculations", and it should answer the same way: the call's out values become the body, and its dates are formatted. The difference is the solve-for. The DCI and model prices solve for the yield unless the request says otherwise, while the DCX price sends whatever solve-for it is given. The test request probably carries none. In that case `DcdWebServices.Value(sent, "SolveFor")` probably gives null for DCX rather than "YIELD", so the hard-coded expectation cannot serve all three rows.

I could write a separate DCX test, but it would copy the long out-name list, the body assertions and the notional and login checks for a single differing value. A fourth parameter on the theory, holding the expected solve-for, is simpler. The two existing rows get "YIELD", which keeps their current meaning, and the DCX row gets null. The assertion then compares against the parameter. The DCX row passes an empty string for the model outs, like the DCI row, because the barrier calculation presumably shares the base out names. If the DCX operation uses different out names, the fake response would miss fields, and the body assertions would show that.

Passing null as the expected value needs some care. `Assert.Equal` with a null string passes only if the extraction returns null when the element is absent or empty. I need to confirm that `DcdWebServices.Value` behaves that way and does not return an empty string. If it returns empty, the row should expect "" instead. I should also check that the DCX route does not quietly default the solve-for to something like "YIELD". If it does, this row would expose that as a real difference from the described behaviour, and I would have to decide which side is wrong.

Only this test changes. The summary comment above the theory says the solve-for is always the yield unless given, so it needs rewording. It should say the DCX price is the barrier yield calculation, that DCI and model prices solve for the yield unless told otherwise, and that DCX sends the solve-for as given.

The new row fixes several behaviours for the DCX route: the response body carries the call's values, `MaturityDate` is in dd-MMM-yyyy form, the notional and login ID reach the service unchanged, and the solve-for is forwarded as given rather than defaulted. The existing rows keep pinning the "YIELD" default for the other two routes, so the difference between them stays visible in one place.